Many entries in the main form's menus do nothing when clicked. This covers XSD schema import, the attribute tools (capture, change, delete, show, class by layer), QuickInfo, query by geometry and by attribute, triangulation, topology creation, the topological analyses (routing, spreading, point and line buffer, topo off), and the main and import/export reference-system dialogs. Users expect each of these to start its tool or open its dialog, with bilingual feedback where a result needs reporting. The menus should work like the toolbar equivalents already do, so the features can be reached from the menu bar.

The main form's partial class already has handlers for some menu items, and the related partial file has handlers for contour levels and profiles. A long list of menu items declared on the form still has no Click handler, though: XSD import, the four attribute-edit modes, class-by-layer, QuickInfo, both query kinds, triangulation, topology creation, the four topo analyses plus "Topo off", and the two reference-system entries. Clicking them does nothing. The backing routines are what the form already uses elsewhere, probably from the toolbar: readXSD, changeClassByLayer, prepareTriang, Triangulate, Triang2Lines, createTopo, and the forms FormAbfrage, FormTopoAnalyse and FormRefSystem. So I mostly need to wire menu items to existing state and routines.

For the attribute modes I copy the pattern the toolbar probably uses. I call pushActiveTask(0) to buffer the previous function, set pubActiveData to 1 through 4, and put pubDataEdit(pubActiveData) in LabelToolFunction. Query by attribute simply delegates to ButtonAttrQuery_Click so the two entry points can't drift apart. Query by geometry resets digitizer, data, zoom, VK and topo state, sets pubActiveQuery to 1, and opens a fresh FormAbfrage tagged enumQUERYTYPE.QUERYgeom. QuickInfo toggles pubQuickInfo and remembers pubActiveClass as pubQuickInfoClass. It colours LabelQuickInfo green or salmon and hides LabelQuickInfoText when it turns off. Since LabelQuickInfo.Click does the same job, I let one handler serve both events.

The four topo analyses differ only in mode, so I add one private helper, openTopoAnalyse. It resets the other tool states, sets pubActiveTopo, labels the tool from pubTopoAnalyse(mode), and opens a new FormTopoAnalyse with Tag = mode so MouseEnter can recover the mode. I prefer this to four copied bodies. It also matches the openVKSchnitte and openVKPolygone helpers being introduced for the section and traverse forms in the sibling partial file. "Topo off" sets enumTOPO.TOPOOff and relabels. The reference-system items set pubActiveCRS to CRSmain or CRSinout before opening FormRefSystem, which probably reads that global when it loads.

The label lookup exposes one gap. initTopoAnalayse fills indices 0, 1, 3 and 4 of pubTopoAnalyse, and a comment says index 2 is set in neither language. Spreading would show an empty tool label. So in the init module I add "Ausbreitung" and "Spreading" at index 2 and drop the stale comment. This assumes TOPOSpreading is 2, which the helper's comment about modes 1 to 4 suggests but I should confirm against the enum.

There are a few edge cases. If the XSD open dialog is cancelled, FileName is blank and I exit without a message. readXSD returning -1 gets a read-failure box, and any other value is reported as the number of object classes imported, in German or English by pubLanguage. Class-by-layer reports its changed count the same way. Triangulation discards the count from Triang2Lines, clears objgr and calls plotall(0). I don't guard against too few points; that stays with prepareTriang and Triangulate, which still need a look. createTopo's boolean result is ignored for now. Every dialog opener calls setLanguage(0) after creating the form, so the captions of the new instance are set before Show. The same new-instance and setLanguage pattern goes into the sibling partial class for contour lines, sections and traverses.

Testing is largely manual UI work. Each menu item should set the expected pub* state and label text. Spreading must show a non-empty label in both languages. Cancelling the XSD dialog must show nothing. QuickInfo must toggle back and forth from both the menu item and the label. A check on initTopoAnalayse that all five labels are filled in both languages would catch the index-2 regression.